The song VFX smoke capture keeps its per-run state directly on the visual smoke controller. That state covers the completion and erase timestamps, the singer, front and side box lists, and the event handler that fills them. Any other capture routine can read or overwrite it, and it adds clutter to a controller that is already large.

Each song capture run should own its state and helpers, as the combo capture routines already do. The screenshots, box files and warnings must stay exactly as they are.

Today the song capture coroutine resets controller fields before it starts: songCompletedAt and songErasedAt are set to -1, and singerBoxes, frontBoxes and sideBoxes get fresh lists. Between resetting the stamps and the lists, it subscribes the controller's CollectSongEvents method to simulationRunner.EventsDrained. Its work goes through controller helpers: PlaySongFrame for each shot, SongToggleCommand to start and stop the song, and SongStillActive for the stop wait. The loops poll those shared fields, and at the end the lists are handed to WriteUnitBoxes and CantorWriteBoxFile.

Because all of this lives on the controller, its lifetime is the controller's, not the run's, so nothing ties a given list or timestamp to the run that filled it. The combo captures have already moved this kind of state into nested scope classes. In those, CantorComboMeasureScope and LaneBComboScope reach back through an owner reference to helpers such as CantorTryGetScreenBox. The song capture is the outlier.

I'll follow that pattern. I'll create a scope object right after the player, front and side ids are known. It carries a reference back to the controller, the player id, song id, flag, front and side ids, and the output directory. The completion and erase stamps and the three box lists become scope members. The event collector, the shot capture, the toggle command and the "still singing" check become scope methods. The coroutine then only orchestrates. I could have cleared the fields inside a try/finally or prefixed them further. That would still leave run state on the controller and diverge from how the other scopes look, so an explicit scope is the cleaner move.

Behaviour must not shift. The -1 sentinel stays, and the waits still test for a negative value with the same 8 s and 10 s limits. The stop loop still waits up to 5 s. If the cast never completes, castAt is still taken from the -1 stamp, so the pulse and loop frames are timed from that value as before. The "hole" frame is still captured only when an erase was seen, and the warnings keep their wording. The unsubscribe must pass the same method group on the same scope instance, so that removing the handler matches the one added. CantorZoomShots, WriteUnitBoxes and CantorWriteBoxFile stay on the controller, and the coroutine keeps calling them there.

Other things need care. The old fields and helper methods on the controller should go once nothing references them, and I need to check that no other routine still reads songCompletedAt or the box lists. The scope's methods need access to simulationRunner and the controller's shot helpers through the back-reference, just as the combo scopes use owner. The counter reason in the combo scopes is now SpentByAwakening instead of Spent, which comes with the neighbouring renames, and the project has to compile as a whole.

A check should run a song capture and confirm the same outputs appear: clear-p, pulse-0.45, loop, the loop max/min zoom shots, hole when an erase is seen, end-0.3, and unit-bbox.json, unit-bbox-front.json and unit-bbox-side.json. The box files should hold entries keyed by shot name. It should also confirm the handler is detached afterwards, so a later capture's events are not collected into this run.